The system-variable accessor on SystemVars is called GetSystemVars, but each call takes one key (THOUSAND_SYMBOL, DECIMAL_SYMBOL, MST_TEST, PBAN_XML_BCDS, MNGUI and so on) and returns one value. The plural name misleads readers. The accessor is being renamed to the singular GetSystemVar, and every caller in the print and export code, including ExportReportDS, needs to use that name. The export must behave exactly as it does today: same separators, same quote escaping of the tax code, and the same TTChung header values.

ExportReportDS reads several configuration values from GARRERIAMain.SystemVars. It reads the thousand and decimal symbols, using an empty string when the trimmed value is blank. It reads MST_TEST and doubles any single quotes because the value is concatenated into SQL. It fills the TTChung header: PBan comes from PBAN_XML_BCDS, MNGui is "K" plus MNGUI with dashes removed, and MTDiep is that same prefix followed by an upper-case GUID without dashes. All of these go through GetSystemVars, even though each lookup is for a single key.

The rename of the accessor probably lives on the SystemVars type itself. These call sites are the consumers that have to follow it. I could keep the old plural name as a forwarding alias so callers compile untouched, but that keeps two names for one operation and the misleading one would stay in use. Updating every caller to GetSystemVar is cleaner. The other print helpers (TBSS notices, the TT78 signing paths with TOKEN_URL and SIGN_URL) need the same treatment, and I still need to search the rest of the project for any remaining GetSystemVars references.

I want this to be a pure rename in this method, so I'm leaving the surrounding logic as it is. The thousand and decimal expressions still look up each key twice and keep the odd "== \"\" == true" comparison. An empty THOUSAND_SYMBOL still yields "" here, even though a sibling helper falls back to ".". The quote doubling on exportMst stays, as do the constant MNNhan "TCT" and MLTDiep "901". Normalising the separator fallbacks across files would be a real behaviour change and belongs in separate work.

For tests, the main guard is that the build compiles with no remaining references to the old name. A behavioural check on ExportReportDS should pin down several things. MNGui must be "K" plus the dash-stripped MNGUI value. MTDiep must start with that same string and end in 32 upper-case hex characters. A tax code containing an apostrophe must come out with the apostrophe doubled. Blank separator settings must produce empty strings rather than an exception.